Two ad bugs need fixing. When the next rewarded video fails to load after one has already finished, the game shows "No ads" as though the finished video had failed. Also, after a player buys ad removal, cycling the banner through hide and show makes it visible again. Both should stay quiet.

Today AdsManager.HandleRewardBasedVideoFailedToLoad probably reports a failure to whatever reward request it last tracked, even when that video already played to the end and paid out. Preloading the next video after a reward is normal, so a failed preload surfaces as "No ads" on a screen where the song unlock already worked. The failure should only be reported while a request is still waiting on a video. A finished one must be considered done. Dropping the message everywhere would hide real failures when a player taps and nothing is available, so I won't do that.

For the banner, showBannerView likely shows the banner without checking GameStatic.isRemoveAds(). Putting the check inside showBannerView covers every caller, which is better than guarding each call site. The tests should fire a load failure right after an unlock succeeds and assert that "No ads" does not appear. After ad removal, they should hide the banner, show it again, and assert that "ad: banner shown" never appears.